When a character logs into a zone, the equipment stored for it in the database is ignored. The zone always sends the character with default, empty gear (every slot 255), even if the character has a weapon or headgear saved. Players who log in should see the gear they actually own, and characters with no stored equipment should still get the default empty set. The zone tests should cover both cases: a character with stored equipment is sent with those items in the right slots, and one without is sent with all slots empty.

Right now the equipment lookup in Libs, TryGetEquipment, just returns true and never touches the database. The character therefore keeps whatever Equipments object it was built with, which is the default of all slots at 255. Because the zone's character packet is built from that object, every login shows empty gear, whatever sits in tEquipment.

I plan to make TryGetEquipment read a row through the existing TryGetRow helper, calling the pGetEquipment procedure with the character's ID. From that row I will fill a new Equipment with every column parsed as ushort. That means the named slots (face, pants, weapon, shirt, shoes, back, mini pet, full body, head) and also the unk00 to unk10 fields. This is better than parsing a few known slots and leaving the rest at default, because the stored row is the whole truth for that character. If there is no row, or an empty one, I keep the default equipment and return TryGetRow's result. I should check that pGetEquipment exists and returns columns with exactly these names. I also need to know what TryGetRow hands back when nothing matches, since a null dictionary has to count as "no equipment" and not as a failure.

The zone tests need a character that really has equipment. I will give the LogIn helper an optional equipped flag. When it is set, the helper inserts a tEquipment row for the new character straight through MySqlConnection, with weapon 1201 and head 1801, and finds the nCharID by looking up nUserID and slot 1 in tCharacter. The flag defaults to false so the other tests stay as they are.

The Alice test will assert the exact equipment string in order: 255, 255, then 1201 in the weapon position, then fifteen 255s, then 1801, then a final 255. That pins both the field order and the fact that only the stored slots change. The Carol test, which has no row, will wait until a line contains twenty 255s after "equipment", so the fallback path is covered too. The code that formats the "equipment ..." log text in the stubs probably needs to be added or checked elsewhere.